The code that shows the end-of-level feedback message is hard to read. Its local variable is called `distance`, but it holds the current level index plus two and only decides which message to show ("Great Start", "You're Good!", and so on). Readers easily confuse it with the level distance worked out elsewhere in the same class. The level-distance line also carries an explicit float cast that adds clutter. I want both spots cleaned up so the intent is clear. Nothing should change at runtime: the same messages for the same levels, and the same level length.

The feedback method sets a local int `distance` to `Singleton<LevelManager>.Instance.CurrentLevelIndex + 2`. It then runs a chain of nested if/else checks against 2, 3, 4, 5 and 6, and each branch turns on `feedbackText` with a fixed string. The value has nothing to do with distance. The same class has a `levelDistance` field that really is a distance, built from `Distance[lvl]`, `Speed[lvl]` and the sky-drive term. Sharing the word sends readers looking for a link that isn't there. I'll rename the local to `messageNumber`, which says what it selects. The comment above it already explains the index-plus-two mapping, so it can stay as it is.

The rename is purely local. The identifier appears only in its declaration and in the five comparisons, so each of those needs to change. Nothing outside the method reads it. I'm leaving the if/else ladder as it is, not turning it into a switch or a lookup table. That would be a larger edit than the readability issue calls for, and a rename can't change behaviour.

For `levelDistance`, the expression is cast to float before being assigned, and the result is then copied into `ObstacleContainer.levelDistance`. If the operands are ints, or a mix of ints and floats, C# converts the result to float on assignment anyway, so the cast is probably redundant. I do need to check the declared types of `Distance`, `Speed`, `Duration` and `levelDistance`. If any operand is a double, dropping the cast would break the build, because there is no implicit narrowing from double to float. If the arithmetic is all integer, integer overflow behaves the same with or without the cast, since the cast came after the multiplication either way. The comment's worked example should still come out the same: distance 10, speed 2 and one sky drive of 5 give 800 + 1000 = 1800.

Both edits should leave behaviour unchanged, so tests should pin down the current results. For level indices 0 to 4 the expected strings are shown in order, and for later indices no message is shown. The example inputs should still give a level distance of 1800 on the container.